The Oracle entity SQL generation and reading code compares database-specific type codes against bare integers such as 6, 17, 28 and 31. This makes the intent unreadable and fragile. The checks should name the Oracle types they mean while behaving exactly as they do now.

In the substring handler, isNVarchar becomes true when the first argument is a String whose DatabaseSpecificType is 6 or 17. That string is then cut with DBMS_LOB.SUBSTR instead of SUBSTR. Nothing here says that 6 and 17 are CLOB and NCLOB. The store-type mapping ties "clob" to 6 and "nclob" to 17, and I am switching that mapping to OracleEntityDbType members. So I'll write the comparison as (int)OracleEntityDbType.Clob and (int)OracleEntityDbType.NClob, and reword the comment to name those types. Casting the enum to int keeps the comparison against the int-typed property. It only holds if Clob and NClob really carry the values 6 and 17, which the new mapping has to match anyway.

The same cleanup is needed in several other places. The escape type-specifier check (0 and 28) becomes Default and VarChar. The GUID-as-string read (31) becomes RawGuidAsString. The Y/N boolean read (34) becomes YesNoCharAsBoolean. The "returning ref cursor" value 33 stays a literal. Behaviour must not change. A test should pin that substring on a CLOB or NCLOB column still emits DBMS_LOB.SUBSTR, and that a VARCHAR2 or NVARCHAR2 column still emits SUBSTR.